When a sortie win completes a line on a bingo card, the BingoGet screen and the server can disagree about which line was earned. The window's reward is not guaranteed to be the reward of the line the server actually paid, and it is not pinned down that the server pays only that one line. Players should see exactly the reward they receive, with nothing else credited. The bingo flow after a battle should show the completed line's reward, and the server should grant that one gift and no other. Both cards in the battle-to-bingo scenario need to be checked.

The battle-to-bingo test today builds only a daily card (u.Bingo["2"]). Its conditions from index 1 up are marked done, so only the first condition is open. It also marks rewards 1, 2, 4 and 5 as claimed. Conditions are indexed from zero here: condition n lives at index n−1. Read that same way, the reward set does not match the comment, which says the open lines are those through the first square, rewards 1 and 2. So I mark rewards 2 through 5 claimed instead, leaving indices 0 and 1 open. There is also no area card at all. On the area card the test checks only the title "areaName_1 bingoName_1" and the condition behind BingoNumBtn1, then it moves straight on. Nothing ties the window's reward to a paid line, which is where the mismatch can slip through.

I want a case where exactly one area line completes, and a known one. On card "1" I set indices 3 and 4 (conditions 4 and 5). Those sit with condition 1, the win, in the second column: squares 2, 5 and 8, the line of reward 2. The battle then completes that column and nothing else. Reward 2 on that card should be 100 coins. The fix itself lives in the server's bingo reward code and the BingoGet scene, and still needs a look there. Mainly I need to confirm the client's line-to-reward numbering matches the server's.

The test should wait for Get1/RewardWindow. Then BingoGetData should hold exactly one name, "itemName_coin", and one info, "x100". The gifts with message "bingoName_1" should be exactly one, with count 100. Then closing the window via its CloseBtn lets the existing checks go on to BingoNumBtn1 and the daily card.